In the spreadsheet's invalid-cell navigation, cells with validation errors are matched against the visible area by their raw stored indices. When rows or columns are hidden, sorted or otherwise remapped, the wrong cells are treated as in view. Re-entering the error on a cell that is already pending can leave the list in a stale order, and clearing focus can index past the end of the validation contexts array. Navigation and focus handling should stay correct in these cases.

The loop over `unprocessed` compares each `CellReference` against `minRow`/`maxRow` and `minColumn`/`maxColumn`, which are view-space bounds. But `unprocessed[i]` holds model indices. As soon as the row or column layout differs from the model, for example with hidden rows, the check is wrong. I convert each entry through `rowLayoutModel.GetViewIndex` and `columnLayoutModel.GetViewIndex` before the bounds test. The stored list stays in model coordinates, so edits elsewhere keep working.

In the block that sets `EditingErrorException` and marks `found`, an existing reference keeps its old position. The newest error should sit at the end, like a freshly appended cell. If the match is not already last, I build a new array without it, append it, and assign that array to both `_originUnprocessedInvalidCells` and `_unprocessedInvalidCells`. I also set `DataValidationContexts` to null, since its indices no longer line up. Because those contexts can be dropped or rebuilt shorter than before, the focus-clearing path now checks `index < DataValidationContexts.Length` before indexing. Tests should cover hidden rows with an off-screen invalid cell, a repeated error on a middle entry moving it to the end, and clearing focus after the contexts shrink.